In TravelMove, the first parameter is named `dis`, which reads like a distance. It is actually the destination position. That position goes to the waypoint move input for the local player and into the sync message's goal position otherwise. The name should say that it is a goal position, so readers and callers aren't misled.

TravelMove takes a Vector3 called `dis` plus speed, scale and an action flag. For the local player it passes the current position and `dis` to DomeSceneCore.Instance.ReceiveMoveInput as a waypoint move, then returns. For other units it builds a FrameTravelSync and assigns `dis` to fts.goalPos. Both paths treat the vector as a target point, not a distance or offset. The name `dis` hides that, and the comment about attack distance above the method makes the confusion worse. I'm renaming the parameter to `goal_pos` to match how it is used and to echo the goalPos field.

This is a pure rename of a parameter, so behaviour doesn't change. Positional callers in C# are unaffected. Any caller that passes the argument by name, as `dis:`, would break, and I still need to search the project for those. No test is really needed. A compile check would confirm nothing else referred to the old name.